The sensor02 SAC parameter container still exposes two unit parameters that should no longer be part of the model. They are the DOC damped unit, which carries the "TOC.Unit" label, and the absorption damped unit. The DOC one sits at the exact PROFIBUS address (slot 18, index 98, offset 0) used by the TOC range begin. Reading or writing it touches the wrong data, and two parameters answer to one address. Please drop both from the container, in step with the same cleanup in the other measurement containers. Also make the enumerated-list type references in this file easier to read.

Today the nested sensor02 SAC container declares a series of status and unit fields. Each has a PROFIBUS slot attribute, read/write flags, a dependency on `$.Parameters.sensor02.sensor02_active_sensor_type`, an enumerated list type and a resource label. The last two fields are the problem. `meas_sac02_sac_doc_damped_unit` is an `EDDEnumerated16DataObject` at slot 18, index 98, offset 0. Its own comment says that address is also the TOC range begin. It is named for DOC but labelled "TOC.Unit", and it defaults to 0x84AD. `meas_sac02_sac_absorption_damped_unit` sits at slot 18, index 87, offset 4, behind the absorption PV. Its third slot argument is false, and it also defaults to 0x84AD.

The DOC unit field is the clearer fault. A 16-bit enumerated unit mapped onto the same slot, index and offset as a range begin means both parameters address one location. A write to either one changes what the other reads back, and the comment admits that moving one address moves both. A mislabelled field at an overlapping address should go rather than be patched. I also remove the absorption unit, to match the parameter set the other containers are being trimmed to. The turbidity and conductivity containers lose range-begin fields in the same pass, along with unit fields in turbidity and a PV in conductivity.

I could split the address instead, giving the DOC unit its own index or offset. But I have no device description here to choose a correct address, and a guessed one only swaps a known collision for an unknown one. Removing the two fields leaves the model describing only addresses I can vouch for. The two `_global_dep` types named in their `DependencyAttribute`s, `meas_sac02_sac_doc_damped_unit_global_dep` and `meas_sac02_sac_absorption_damped_unit_global_dep`, probably become unused. I still need to check whether anything else references them before I delete them or leave them in place.

The other part is cosmetic. The `ConstantEDDEnumeratedListAttribute` arguments spell out `global::ZenbeFen.EDDs.Interfaces.DS60_Enumerated8` and `...ENUM16_PA_UNIT_Enumerated16`. I shorten them to the bare type names, as the turbidity container already writes them. This only compiles if the file brings `ZenbeFen.EDDs.Interfaces` into scope, so I need to check the usings. There is also a risk that another type with the same short name is visible in this namespace. In that case the attribute would silently bind to the wrong enumeration, so the resolved type must stay the same one. Elsewhere in this cleanup the framework attribute references go the other way, to `global::CoDIA.Extension.Frameworks...`, so each file is tidied to whatever resolves unambiguously there.

Still to look at: any dependency elsewhere that names `$.Parameters.meas_sac02.meas_sac02_sac_doc_damped_unit` or the absorption unit by path. Those string paths will not fail to compile, but they will stop resolving at runtime. The same goes for PVs with dynamic units that read their displayed unit from one of these fields, and for the `DeviceModelResources` entries keyed by these names. Any hand-written attribute builders that mirror field decorators also need checking, so they do not refer to the removed fields.

A test should reflect over the SAC container and assert two things. First, neither field exists. Second, no two `CommunicationConfigPROFIBUSSlotAttribute`s in the device model share the same slot, index and offset, which would have caught the DOC/TOC overlap. It should also check that the enumerated-list attributes still resolve to the `ZenbeFen.EDDs.Interfaces` types. Finally, every `$.Parameters...` dependency path in the model should resolve to an existing field.